Hull sizing decides whether to size an offloading hose by checking the wrong oil export method. A topside exporting oil by offshore loading, with no OffshoreLoading link taking the offloading, should get a hose sized from its metering capacity. Otherwise the hull cost and sizing come out wrong.

The hull factory casts the topside to IComponentSuperstructure and reads OilExportType(). Only when that equals SelectedOilExportMethod.Offline, and the topside has no outbound OffshoreLoading link, does it read MeteringCapacity from the OilExport sub-component to size the hose. The comment above the check talks about offloading handled by an OffshoreLoading link, so the case it means is the offshore loading export method, not Offline. I am changing the comparison to SelectedOilExportMethod.OffshoreLoading. The link check, the null check on flowRateQ and the sizing that follows stay exactly as they are. I am not widening the condition to accept both values, because that would size hoses for topsides that never offload by tanker.

The same export method drives the dedicated-tanker switch elsewhere. That switch moves from OffshoreLoadingDedicatedFSO to OffshoreLoading, so the enum members are probably being consolidated. Any other switches or comparisons on OilExportType still need a look. Tests should cover three cases. First, an offshore-loading topside with no link gets a hose sized from MeteringCapacity. Second, the same topside with an OffshoreLoading link gets no hose. Third, an Offline topside gets no hose.